Moving the selection with the keyboard can crash with a null reference when neither the Calendar nor the Month property has been accessed yet, because the date clamping reads a field that is not set by then. Navigation should work from the first keystroke and stay within the calendar's allowed date range.

In the navigation handler, once the switch has worked out the target date, it clamps that date to CalendarInfo.FirstDate and CalendarInfo.LastDate. It reads these through the _calendar field. The existing comment admits that this field is only set after Calendar or Month has been used. If a key arrives before either has been touched, _calendar is still null and the clamp throws. The Calendar property probably resolves the owner and caches it on first access, so I'll read through Calendar instead of the field and update the comment to match.

I could also guard against null and skip the clamp. That would let the date run past the allowed range, so routing through the property is better. I still need to check that Calendar never returns null once it is resolved.

A test should send a navigation key to a fresh instance whose Calendar and Month have never been read. It should confirm there is no exception and that the result is clamped at both the first and last dates.